When a wide table is printed across several pages with flow printing on, the pages after the first lose the measurement-name column, so readers cannot tell which row is which. Also, when exactly one data column is left over for a final page, that page is never produced and the column is silently dropped. Every page should repeat the ordinal (when flow printing) and the measurement name, followed by its own slice of columns, and every column should appear on some page.

The page-building method starts with count = 1 and ndxColumnsOrd = 0, and it bumps them to account for the ordinal only inside the branch that runs when state.OriginalColumnEnds is null, which is the first page. On later pages includeOrdinal is still true, so the ordinal still fills slot 0, but count stays 1. The `index < count` check then fails and the fixed column at ndxColumnsOrd is not copied. The old comment even describes this skip. The same stale count also goes to state.UpdateCurrentColumnEnds, so later pages probably get their widths worked out without room for the name column.

I'll move the ordinal adjustment ahead of the branch so that count and ndxColumnsOrd match on every page. UpdateCurrentColumnEnds then gets the right number of leading fixed columns, and the name column is repeated after the ordinal. This is better than adding a second adjustment in the else branch, because it keeps one source of truth. On the first page nothing changes in effect, since FindOriginalColumnEnds does not take count. I'll also fix the continuation test. end is exclusive, so more columns remain exactly when end < m_columns.Length. The current `Length - 1` comparison wrongly reports the last page when only the final column is left. The comment about the column count needs the same correction.

Tests should cover printing with and without flow printing over three or more pages. Every page should start with the ordinal (when flow printing) and the name. A layout where end lands at Length - 1 should give a final page holding only the last column. The non-flow case should keep count at 1 and copy column 0 on each page.